Two map problems. First, once the map is torn down through MapManager's Destroy, it still receives event-manager notifications: a later BlockActivity reaches a map that no longer exists and can flip its drag block. Second, the background cross-fade between layers is only right when the fade centre sits at zero; any other centre gives wrong alphas. Both should behave correctly and be covered by tests.

Today MapManager registers with both PlayerManager and EventManager when it opens the map, but Destroy only removes the player-state listener before destroying the map and itself. EventManager therefore keeps a reference and still calls into the dead component. The fix is for Destroy to unregister from EventManager as well. I'll also update the comments that say only the player-state listener is removed. The test opens the map, calls Destroy, plays a frame, fires BlockActivity, and checks two things: the map object is gone, and dragBlocked is still false.

In MapBackgroundController the fade distance is computed as the absolute value of deltaAlpha minus the absolute value of yPositionCenter. With a centre of 100 and a delta of 50 that gives a negative distance, which is nonsense. The distance should be the delta alone, and offsets from the centre already account for where the centre is. I'll keep the existing zero-centre assertions and add a second controller with its centre at 100 and a delta of 50, with layers at 100 and 130. It should split alpha 0.6 and 0.4. Whether the main-layer swap needs a fresh CheckAlpha also still needs a look.